The creature storage screen in ComputerHolder relies on a helper called just `D`. It is called once for every species after that species' sprite is set, and it greys out the button when the creature is already in the party. The one-letter name says nothing about this, so anyone reading the long list of species blocks has to look up the helper to understand what each call does. I want the helper and all of its call sites to use a name that states what it does, with no change in behaviour.

Right now the block that fills in the storage screen checks `ZPlayerPrefs.GetInt` on a "<Name>Level" key for each species. When the level is above zero, it assigns the matching sprite from `ui` and then calls `D` with the species name. The doc comment on `D` explains it: the helper makes a creature's button unusable when that creature already sits in one of the six party slots, and it checks slot 1 too, even though ChangePokemon never changes that slot. The comment at the Bulbasaur call adds that the picture still shows, because the call comes after the sprite is set. A creature that is not in any slot keeps its button as it was.

Nothing is broken. The problem is readability. The name `D` hides a behaviour that matters, and it shows up dozens of times in a very repetitive method. To understand why a button is disabled, a reader has to find the helper and read its comment. I'm renaming it to `DisableIfInParty` so that every call site explains itself. The name describes both the action and the condition, and it matches what the doc comment already says.

The code suggests another route: fold the whole run of near-identical if/else blocks into a loop over a table of name, button and sprite. That would be a real cleanup. But the field names don't always match the species names. `metapad` goes with "Metapod", and `jiggly` goes with "Jigglypuff". The else branches also do their own work that I would have to carry over exactly. Doing that here would mix a behaviour-neutral rename with a restructure that has real room for mistakes. I'm keeping this change to the name only and leaving any consolidation for a separate change.

The edge cases come down to keeping the call sites exactly as they are. Every string argument has to stay the same, because the helper compares names exactly. That includes "Metapod" next to the `metapad` field and "Jigglypuff" next to `jiggly`, and "correcting" either one would quietly break the match. Each call also has to stay after its sprite assignment, so a creature in the party still shows its picture. The method body and its doc comment stay the same. Only the declaration line changes.

Other things to handle: I need to look across the project for any other reference to `D`. That could be another call inside this class, a call through a reflection-style string such as `SendMessage` or `Invoke`, or a hookup in the Unity inspector, since a rename would break those silently. `D` is declared without an access modifier, so in C# it is private. That makes outside callers unlikely, but string-based invocation still deserves a check. I also have to make sure no other member of the class is already named `DisableIfInParty`.

For testing, the behaviour to pin down has not changed. For a species whose stored level is greater than zero and whose name is in one of the six party slots, including slot 1, the button shows the species sprite and is not interactable. The same species, when it is not in the party, keeps its button as before. A case for Metapod and Jigglypuff is worth adding specifically, so that a later table-driven refactor can't drift on the names. Beyond that, the project compiling with no remaining references to `D` is the main check for a rename like this.